Choosing a file that is not a picture in the open dialog crashes the form instead of being refused. The user should be told that the file cannot be opened as a picture. The picture, path and output folder chosen earlier should stay as they were.

Today, after the dialog returns OK, the handler sets fileName, destinationdir and the text box first. Only then does it call Image.FromFile. For a text file or other non-image, Image.FromFile throws, usually OutOfMemoryException and sometimes ArgumentException. Nothing catches it. By then the state has already half-changed: the path and output directory point at the bad file while the old picture still shows. I'll load the image first, catch only those two exception types with a filter, show a message box naming the file, and return. Only after a successful load do I commit fileName, destinationdir, the text box and the picture box. A blanket catch would also hide unrelated failures, so I keep it narrow.

The tests must change too. The message box is a second modal form, so the dialog-answering helper should click a button by its text on any modal form, with an optional path for the file name box. The test should open a real picture, then open a text file and dismiss the OK box. After that, the text box and picture size should still match the first picture.